Importing users from a file should also create each user's token in the same pass. Today that means duplicating token creation outside the class that owns it. The user import should produce tokens exactly as the token import does, with the same key handling, status and usage.

CreateToken builds a TableDevice for a partner user. It takes the device type, the OTP type and length, an optional window, a PIN, a printed serial, a status and a MobileUsage. When no hex key is given it generates a random 20-byte one, and either way it uppercases the key. Because the method is protected, only derived classes can reach it. The user import, probably InterfacePartnerUser.ImportPartnerUsers in the same library, is not one of them, so it cannot create a user's token through this path.

I'd rather not copy the key and device logic into the user import, because two copies would drift apart. Making the method public would put it on the library's outward surface. Changing it to protected internal lets code in the same assembly call it and still leaves it open to subclasses, so nothing that overrides or calls it today breaks. The user import also needs the new stats counters, the notification column in ImportResults, and the MobileUsage helpers. A test should import a user row with no key and check that a 20-byte uppercase key is created, then import a row with a lowercase hex key and check that it is stored uppercased, with the status and usage as given.